In the gifting code, some local variable names say nothing about what they hold. One is `isEm`, which holds the friend who sent a gift while gifts are being opened. Another is `gd1`, which holds the gift picked at random during randomization. A reader has to trace each one back to learn what it means. The names should say what they hold, and the gifting behaviour must not change at all.

In the routine that opens gifts one after another, the friend who sent each gift is looked up with `game.Player.FriendFarmers.TryGetValue` on `itm.Gift.FromID`. The result goes into a local called `isEm`. Its `Name` is then written to `itm.dataObjName` before `OpenGift` is called. The name `isEm` is unclear and gives no hint that it is the sender, so I am renaming it `sender`. In `RandomizeGift`, the entry taken from `m_giftDatas` at the randomized index is called `gd1`. It is checked for the `addToShoeboxes` reward type while `MostPlotsUnlocked` is below 9, and it seeds `heavy` in the fallback search for the heaviest-weighted gift. The "1" suggests there is a second gift data, but there isn't one, so I am naming it `picked`.

This is a pure rename. Both variables are locals inside their methods, so nothing outside these methods can refer to them. I also have to update every use within the same scope. The scope of `sender` covers the `if` body and the rest of the loop after it, which I still need to scan in full. The scope of `picked` runs through the reroll branch and the weight loop. The logic stays exactly as it is: the retry limit of 200, the rerolls, and the fallback to the heaviest gift. It only needs to compile. The existing tests for gift opening and for randomization should still pass unchanged, and no new behaviour needs testing.